Two bugs in the in-game UI. Once the in-game ticket count grows past what a 32-bit integer can hold, reading or adding to it fails, because its debug string copy is still parsed as 32-bit. Separately, the ticket particle effect plays only when the UI is disabled, so players never see it while it is enabled. Large totals should keep working, and the effect should appear when enabled.

The ticket total is exposed as a long: `GetInGameTicket()` returns `long` and hands back `_inGameTicket`, which is probably a long too. The string mirror `_debugInGameTicket` is always read with `Convert.ToInt32`, both in the getter and in `GetInGameTicket`, which return the smaller of the two values. The add path parses it the same way, adds `amt` after scaling by `_boosterInfluence`, and writes it back as a string. Once the stored string exceeds the Int32 range, `Convert.ToInt32` throws an overflow, so reading or adding tickets breaks. I am switching all three parses to `Convert.ToInt64` so the mirror matches the width of the real value. Clamping or capping the total would hide the problem rather than fix it. I should probably also check that nothing else parses `_debugInGameTicket` as an int and that `amt`'s type adds cleanly to a long.

`PlayEffect` tests `!_isEnabled` before touching `_particleTicket`, so the effect runs only when the flag is false. That is inverted, and I am flipping it to `_isEnabled`. Tests should cover adding tickets past the Int32 maximum without an exception, the getter and `GetInGameTicket` returning that value, and the particle playing only when enabled.